Creating a sync view under a name that an existing sync view already uses is not refused today. The old view can be overwritten or duplicated, and its replication sources can be lost. The Sync view should reject the duplicate name with the message "A sync view named 'nightly' already exists." (with the name filled in) and leave the saved view exactly as it was.

The add-sync-view flow in SyncReplicationView asks for a name through InputTextDialog and then stores a new SyncView through SyncViewDataStore. Nothing compares the entered name with the views already saved, so a taken name probably replaces the existing entry or adds a second one. The fix is to check the name before saving. When it clashes, show a message and do not write anything. Related flows are getting the same treatment: renaming a repository to a taken name and creating a changelist named like the default one are both refused. I will likely need to touch the sync view creation handler and possibly SyncViewDataStore, and I still have to check how names are compared there.

The test has to show three things. First, a saved "nightly" view that has one replication source survives an attempt to add another "nightly". Second, the user gets exactly one message with the expected text. Third, the store still contains a single view, and that view still has its one source. The test waits until the add button is enabled before clicking, and then waits for the message to appear, so the asynchronous UI work has time to finish.